Callers that send a custom method signature import and wait for the imported-signature reply get no reply in three cases. The first is when the custom method cannot be found. The second is when the import carries no signatures. The third is when the import throws. Every import should answer with the imported-signature event: success with the current signature history when there is nothing new to add, and a failure flag otherwise.

The import handler answers the two failure paths with the wrong event type. When the custom method lookup finds nothing, and in the catch block, it publishes ICustomMethodSignedEvent instead of ICustomMethodSignatureImportedEvent. Anyone correlating on the imported event never hears back. If Signatures is null, the Select throws, so an import without signatures lands in the catch block. An empty list also fails, because OrderBy(...).Last() throws on an empty sequence. I will publish CustomMethodSignatureImportedEvent with IsSucceeded false on both failure paths. That event probably has no ErrorMessage, so I drop it there; the log still records the exception. A null Signatures becomes an empty list, and the last signature falls back to LastOrDefault, or else a blank DigitalSignature. I prefer this to returning early, because it keeps one success path that still publishes the history entries.

The test should send three imports. The first goes to a method already signed by "ann", with no signatures, and must succeed with exactly one history entry whose Signer is "ann". The second uses an unknown RecordId. The third passes a null signature element, which should hit the catch. Both of those must answer with IsSucceeded false.